Calling USB3102_DEV_Find gives back arrays that never show which logical and physical indexes were found. USB3102_AUX_GetLastErrorInfo reports a byte count but delivers no error text to the caller. Both functions should return their output data to managed code, so callers can list devices and read error messages.

Today the P/Invoke declaration of USB3102_DEV_Find passes its three Boolean arrays with no direction attribute. The marshaller treats them as in-only, so whatever the native side writes is probably never copied back. USB3102_AUX_GetLastErrorInfo takes a .NET string. Strings are immutable, so the native buffer is a copy and the message is lost. The old test could only check nRetBytes > 0. The fix is to mark the arrays [Out] and pass a StringBuilder for the error text. I prefer the StringBuilder over a byte array with manual decoding. It is the standard way to receive a caller-sized text buffer, and it keeps the signature close to the native one.

The caller must give the StringBuilder a capacity that matches nInfoBytes, for example 256. The tests should check the following. After setting physical index 7 on device 0, Find reports one device, with logical slot 0 and physical slot 7 set. After a failed USB3102_DEV_Create, the error text starts with "USB3102_DEV_Create: " and its length equals nRetBytes.